The deer AI script and its sibling enemy scripts are inconsistent in small stylistic ways. Some calls to Unity's random number helper are written with a fully qualified type name while other scripts write it plainly. The loops that switch off every gun in `guns` on a win or a loss each use their own odd counter name. This makes the scripts harder to read and compare side by side. I want the deer script tidied to match the others, with the same style in every file. Gameplay behaviour must not change in any way.

Today `EnemyAi2` calls `UnityEngine.Random.Range` in several places. It picks the spawn index into `grazingpositions` when the script starts. It picks `idleclip` from 0 up to but not including 10, then plays "idle2" when the value is above 5, both at start-up and after the deer reaches a grazing point. It also draws `nextpos` in `grazing()`: one first draw and six re-draws while `nextpos` still equals `prevpos`. Separately, the round-clear branch, the loss branch and the win branch each loop over `guns` with a counter called `gu` and call `SetActive(false)` on each entry. Nothing here is broken. The aim is only readability and consistency with `EnemyAi4` and `enemyAi`, which get the same treatment: plain `Random.Range`, an `i` loop counter, and in `enemyAi` the local `speed2` becomes `speed`.

The one thing that can turn this into a real change is dropping the `UnityEngine.` qualifier. If the file imports `System`, a bare `Random` would be ambiguous with `System.Random` and the script would stop compiling. The full name may have been written for exactly that reason. So before I shorten the calls I need to look at the using directives at the top of the file. If `System` is imported and not needed, it can go. If it is needed, a using alias for `Random` pointing at `UnityEngine.Random` would settle it. Either way the calls must still resolve to Unity's static `Range`, and with it the int overload whose upper bound is exclusive. Otherwise the spawn and `nextpos` indices could run past the end of `grazingpositions`.

I am not touching the seven-draw chain in `grazing()`, although the code itself hints that a loop would be cleaner. Its comment already notes that with a single grazing position `nextpos` always equals `prevpos` and the deer never walks. Rewriting that logic would change how often the deer moves, and that is outside a pure tidy-up. Folding the three copies of the gun-disabling loop into a helper is tempting for the same reason. But the sibling scripts keep their loops inline, and I want the files to stay easy to diff against each other.

Renaming `gu` to `i` is safe only if no other `i` is in scope in those blocks. In C# a nested local with the same name as an enclosing one is a compile error, so the compiler will flag any clash. Each loop declares its counter in its own `for`, and the three loops sit in separate branches. The order of the statements around them stays as it is. In the loss branch the guns are still deactivated before `FPSInputController` is disabled. In the round-clear branch they are deactivated after it. The "roundclear" messages are still sent before both.

Beyond this file, `EnemyAi4` and `enemyAi` need the same using-directive check wherever they switch to bare `Random`. Other scripts that call `Random` may also deserve a look so the style is uniform, though I will not change them unless they compile against the same names.

For verification, the main check is that the project compiles with no ambiguity error. A light play-mode test should pin down the behaviour. The spawn index and every `nextpos` stay within `grazingpositions`. `idleclip` stays in the 0 to 9 range. On a win and on a loss, every object in `guns` ends up inactive, just as before.